The merchant window's "for sale" grid uses a local size value whose name is unclear and reads like a row height. In fact it is the square size of each item's icon and the height of each clickable cell. The row spacing is a separate value. This makes the layout code easy to misread when someone adjusts the grid later. The value should get a name that says plainly what it measures. The window must look and behave exactly as it does now: same cell sizes, icon placement, text offsets, hover and click areas.

In the merchant sheet, two locals are declared together. `lig_a` is 52f * E and sets the vertical step between rows of items for sale. `arow` is 42f * E, and its trailing comment already calls it the 42-unit sale icon. Inside the loop over `achat`, `arow` sets the height of each `Zone cas`, so it governs both the hover tint and the click test through `survol(cas)`. It also sizes the square drawn by `J.ui_cadre`. It sets the picto size as `arow - 6f * E` after a 3f * E inset, and it places the name and price text at `arow + 8f * E` to the right of the cell's x. So it is the icon edge, not a row measure.

The trouble is purely the name. Next to `lig_a`, which really is the row pitch, `arow` suggests a row height, and someone tweaking spacing could easily change the wrong one. Merging the two is out, because the icon is deliberately 10 units shorter than the row step, and that gap is the breathing room between rows. Writing 42f * E inline at each use would spread the same literal across six spots and invite drift between the frame, the picto and the text offset. A single local with a descriptive name, something like `icone_vente`, keeps one source of truth and matches the comment beside it. The same naming pass elsewhere, such as `salon` becoming `precedent` around `collecte_suspendre` and `d_au_calme` becoming `d_maison`, is the same kind of cleanup.

`hauteur_fiche` is computed from `lig_a` and the line count, not from the icon size, so the sheet height does not depend on this value and needs no change. The values, operators and E scaling stay the same, so layout should be pixel-identical. I still need to check that `arow` has no other use later in the same method, for example in the buy-back section below. A leftover reference would fail to compile rather than silently misbehave, so the build itself will catch a missed spot.

For verification, the build must succeed and the sale grid must render the same as before. Each cell should still be 42 units tall on a 52-unit pitch, with the rarity-coloured frame, the inset picto, the name and price at their current offsets, and the price colour still switching on `J.archer.deniers >= prix`. Hover highlighting and left or right click setting `pris` should still cover exactly the icon-height band of each cell.